While the player stands inside a player area whose modifiers change attributes, anything an action changes during that update is lost at the end of the update. An ability gained from an interactive should fire once per press inside such an area, just as it does outside one.

Right now UpdateAttributesStart saves the attributes into attributesPrevious and then lets every AreaPlayer apply its modifiers. UpdateAttributesEnd then copies attributesPrevious back over everything with SetOwn. That does drop the area modifiers, but it also drops every lock or factor that an action, such as an ability, set during the same update. Inside an area, the effect an ability relies on is therefore undone. That is probably why it fails to fire once per press there. Restoring only the fields the areas touched would mean tracking what each modifier sets.

A simpler route is to take a second snapshot, attributesModified, right after the modifiers are applied. At the end of the update, each field that still equals that snapshot goes back to its value in attributesPrevious, and any field that differs keeps the action's change. This needs a new DropModifiers method on Attributes. One edge case remains: if an action writes exactly the value a modifier set, that field still reverts. The comparisons are plain equality, including on the floats. I'll extend the existing test to stand the player inside an area that sets a move speed factor of 0.5. The test should still check that the ability fires once per press.